When the camera follows a body, the world position reported for the mouse and for a touch does not match what it would be if the camera looked at that body's position as a fixed point. Taps and clicks then land in the wrong place. Both pointer mappings should agree in either camera mode.

Right now the mouse and finger world-position code adds lookAtBody.Position once to the converted pointer coordinates when a body is being followed. When there is no followed body, the else branch uses the fixed look-at point instead. Looking at the camera through lookAt(body) and through lookAt(body.Position) should give the same pointer mapping, but it does not. The likely cause is that the fixed-point path effectively offsets by twice the position, while the body path offsets by it only once. I still need to confirm this against the else branch. The simplest fix is to make the followed-body offset match, adding twice the body's X and Y in both the mouse and finger conversions. I prefer that to rewriting the fixed-point path, which already behaves correctly.

Both conversions have to change together, or mouse and touch will disagree. The test should place a body away from the origin, on both axes and with a negative coordinate, for example (3, -2). It should read both pointer positions while following the body, then call lookAt on its position and assert that both readings are unchanged. Alongside this, the menu's active screen now enables its buttons. The tests should therefore clear the active screen before starting a game, as the menu choice does.